Answering a question in a copy of a repeatable section can write the answer into the wrong copy. The copies share question ids, so the first copy is often the one that gets updated. Each answer should be saved into the exact section copy the user is editing.

Right now the save path loads the questionnaire again inside Task.Run, because Realm objects cannot cross threads. It then picks the first section whose Questions contain a question with this Id and VersionId. Copies of a repeatable section carry the same question ids. So FirstOrDefault lands on the earliest copy, or on the parent itself, and the write goes to the wrong place. The view model already knows SectionId, SectionVersionId and RepeatableSectionChildId. I'll match the section on all three and then find the question inside it by Id and VersionId.

Matching only on the question ids can't tell the copies apart. For a non-copy section, RepeatableSectionChildId is null on both sides, so that match still works. The section view model now also finds its section by id, version and copy id, which keeps the two paths consistent. A test should answer the same question in copy 2 and check that copy 1 and the parent stay unchanged.